Printing the registration fee receipt from a registration fee's own detail view shows the wrong preview. The filter uses the fee's key instead of the applicant's key, so the receipt does not match. It should use the applicant's key on that view too, and keep working from the application view.

The code finds the report by its display name, DocumentType, then calls ShowPreview with a criteria of "ApplicantName = ?". The value is the key of View.CurrentObject. That is correct when the current object is the application itself. On RegistrationFee_DetailView, though, the current object is the RegistrationFee, so its own key is passed. ApplicantName holds the application's key, which is a different value. That probably leaves the preview empty or filtered to the wrong record. The fix is to pick the key source by view: on RegistrationFee_DetailView I cast the current object to RegistrationFee and take the key of its ApplicantName. Everywhere else I keep View.CurrentObject.

The matching application fee controller gets the same treatment, keyed on ApplicationFee_DetailView and EnquiryApplicantName. That keeps the two receipts consistent. Checking View.Id is blunt, but it is how the sibling controller decides too, and it avoids changing the report criteria. One edge case: a fee with no ApplicantName set would give GetKeyValue a null, so whether that path is reachable still needs a look. Tests should pin down two cases. On the fee's detail view the preview criteria must carry the application's key. On the application view the behaviour must stay unchanged.